The wizard pages cast `Wizard` to `IPropertyProvider` before they call `GetProperty` for the express-limitation label text and the template file filter. The cast adds noise and makes these calls harder to read. The pages should call `GetProperty` on the wizard directly and behave exactly as they do now.

Right now this page reads two values through `((IPropertyProvider)Wizard).GetProperty(...)`. One is "WizardPropertyExpressLimitationText". It is read when `dataWizard.LimitedRows` is set and fills `lbExpressLimitation.Text`. The other is "WizardPropertyTemplateFilter", which feeds `openFileDialog.Filter`. The interface cast is probably redundant because `Wizard` itself exposes `GetProperty`, so the call would resolve to the same method either way. Before I drop the cast, I still need to confirm that the member resolves without the interface. I also need to confirm it is not an explicit interface implementation, and that there is no other `GetProperty` overload the call could bind to instead.

I keep the `(string)` casts on the results, because `GetProperty` returns an object and the code needs a string. Other pages carry the same cast style, for example the `OptionGroup` and `WizardPropertyExportFileOpenEnabled` reads. The wizard class also does this with `(Wizard)this`, `(ISynchronizeInvoke)` and `(IWin32Window)null`. I clean those up in the same pass so the style matches everywhere. Nothing should change in behaviour. A quick check that the express-limitation label still shows its text and the template dialog still shows its filter is enough.